The customer assignment and transfer screens, where an employee picks customers to assign or transfer, have no HTTP-level tests. We need tests that search for freshly entered customers, pick one, and check that only the chosen customer reaches the next step.

The create-customer tests already know how to drive the new-customer screen. They load the page, read the key from the txtPersonalCustID field, and post the Personal form, which builds a personal customer who is his own contact with a given name and phone. That knowledge lives only inside their own test. The new assignment and transfer tests each need two such customers first. One is chosen and the other left out, so the test can confirm the next step shows only the chosen one.

Rather than copy the form fields, I'll expose an internal static NewCustomer(client, name, phone) in that test class. It reuses the page, the Uc prefix and Personal, and returns the key read before saving. The client must already be logged in. Names carry a Guid fragment so a search by name finds only this run's rows. The new tests should check three things: both customers show in the grid, posting with nothing selected triggers the refusal alert, and the next grid holds the chosen customer's name, type and contact and leaves out the other. The rights enum probably also needs the assignment function names.